The window that sorts the lines of a document has no shared list of the orders pDok_Poz_Sort accepts. Each caller has to hard-code the codes and their labels. I want one place in the document SQL layer to provide the sort types: 1, "wg symbolu" (by symbol) and 2, "wg nazwy" (by name). That keeps the choices consistent and stops them drifting from the procedure.

Today DokDok only wraps stored procedures for document headers. Nothing in it describes the values pDok_Poz_Sort takes for its sort type, so a form that offers the choice must spell out the numbers and names itself. I'll add a static readonly dictionary keyed by the int code, with the Polish label as the value, next to the procedure wrappers. This needs a using for System.Collections.Generic. The price-list rounding types are being exposed in a similar way, but as a list of key/value pairs with short keys. Here the codes are plain ints, and a dictionary gives direct lookup by code, so I'm keeping the dictionary.

The set is fixed at 1 and 2. Whether the procedure really accepts exactly these codes still needs a look at its definition. The combo or list that uses this needs wiring in the window. A test should check that exactly these two entries are present with these labels. It should also check that the code picked is the one passed to pDok_Poz_Sort.